This controller in the RENBETIX.Controllers namespace pulls in many namespaces it probably no longer needs, and the shared appointment-booking helpers are expected to come from the MT-prefixed namespace. The controller should build against only the dependencies it actually uses. That way stale references stop tying it to unrelated libraries.

Right now the controller imports MZ_YY_INTERFACE_SOCKET, BTCom.IHIS, MT.YsyiyaoWebAPIClient, MZSFCom.YYGH, YYGHCommon, MT.MTCommon, MT.MIIPCommon, MT.YBJKInterface and MT.YBSSRet.DTO. It also imports the JKSXCommon and MT.YBJKCom.QG namespaces and the CommonFunc alias from MT.MISCommon. I plan to drop the unused usings and replace YYGHCommon with MT.YYGHCommon. The reason is probably that the booking helpers now live under the MT-prefixed namespace, so the bare name should not stay. I keep the alias for CommonFunc, because MT.MTCommon or another namespace could expose a type with the same name and make calls ambiguous.

The risk is a type that I think is unused but that is actually resolved through one of the dropped namespaces. Before settling this I still need to check every type reference in the file, and in any other controllers touched alongside it. The project references may need trimming to match. The key check is that the project compiles and the booking endpoints still resolve their helper types from MT.YYGHCommon.